The TBank unit tests repeat the same two long account-number strings over and over, in constructor calls, in every Penzkivet assertion and in the expected list for getSzamlak. This makes the tests hard to read, and a single mistyped digit in one copy would make an assertion fail, or pass, for the wrong reason without anyone noticing. I want each of these two account numbers written once and reused across the test class. The behaviour being tested and every expected result must stay exactly as they are. This is purely a readability and maintenance cleanup.

Right now the test methods for Penzkivet, PenzJovair, Atutal, getTulaj and getSzamlak build TBank objects with inline account strings. "11111111-22222222-33333333" for Anna and "12345678-87654321-11223344" for Bela appear many times. The same strings are passed again to Penzkivet, which checks the number against the account's own. So the correctness of those assertions depends on two separate literal copies matching character for character. A deliberately wrong number, "44444444-55555555-66666666", is also used as the negative case in PenzkivetTest and as Anna's second account in the getSzamlak test.

The problem is duplication. The values are not wrong today, but there is no single source for them. Someone editing one test could change a digit in the constructor and forget the Penzkivet call. The IsFalse assertions would still pass, and only the IsTrue ones would expose it. I want the two primary accounts declared once at class level as private const strings, so every use refers to the same value.

I'm choosing class-level constants over a shared setup method or a factory that builds the TBank instances. Each test creates fresh objects with different balances, and several rely on their state changing across assertions. Moving construction into a TestInitialize would hide the starting balances that the arithmetic in the assertions depends on. Examples are 1000 minus 400 leaving 600, and Bela's 100 plus 300 leaving 400. Keeping construction inline and extracting only the strings keeps each test self-explanatory. The TBank constructor and Penzkivet take plain strings, so const string fits without any other change.

I'm deliberately leaving "44444444-55555555-66666666" as a literal. In PenzkivetTest its role is "some account that isn't this one", and writing it inline makes the mismatch obvious at the call site. It does recur in the getSzamlak test, both as a third account and in the expected list. I could name it too, but its meaning differs between the two tests, and a name like a third numbered account would say less than the value does. The constructors in TBankTest near the top of the class probably use these strings as well, and I still need to look at them. If they do, they should use the constants for consistency. If they exercise validation with malformed numbers, those literals should stay.

Nothing outside the test class needs to change. The constants are private and only replace literals with identical values. The expected list in the getSzamlak test mixes a constant with a literal. CollectionAssert.AreEqual compares element values in order, so this doesn't matter.

No test behaviour should shift. Each assertion keeps the same inputs and expected outcome. That includes the withdrawal boundaries: 600 refused while 599 is allowed, 1500 refused while 1499 is allowed, and 700/699 for the sender and 400/399 for the recipient after the 300 transfer. The rejected 1000 transfer and the getTulaj and getSzamlak checks are unchanged too. I'll run the whole class afterwards and confirm every test gives the same result as before. That is the check that the cleanup changed no meaning.